Several places in the serial framing code compare values against bare literals. The error-check location is tested against 0 in the write path and in each checksum/CRC branch of the read path. The read timeout is set to, and tested against, -1. Because of this, the ERRORCODELOCATION enum has to carry a warning that HEADER must stay 0, and readers have to remember what -1 means. I want these comparisons to say what they mean, so the code reads clearly and no longer depends on the numeric values of HEADER or of the infinite timeout. Behaviour must not change.

Today the location of the error-detection code is decided by `m_error_check_location == 0` in several places. One is the write path that inserts `b_check_remainder_ASC`. The others are the branches of the read path for the 8-bit checksum (2 ASCII chars), the 16-bit sum (4 chars), CRC32 (8 chars) and CRC16 (4 chars). The enum ERRORCODELOCATION is a byte enum with HEADER = 0 and TAIL = 1. Its HEADER member carries a doc comment saying those methods test against the literal 0, so the value must not move. The serial side does the same thing with -1. The read start sets `m_spUART.ReadTimeout = -1`. The chunk reader returns null without reading when the timeout is -1. `ReadFrameByte` spins while the timeout is -1 and `BytesToRead` is 0, checking the stop flag.

The comparisons are correct today. The trouble is that the meaning is implicit. Anyone who renumbers the enum breaks every header/tail decision without any compile error. Anyone reading `-1` has to know that SerialPort uses it as infinite. So I'll compare against `ERRORCODELOCATION.HEADER` and `SerialPort.InfiniteTimeout` directly. This keeps the semantics identical, because HEADER is 0 and InfiniteTimeout is -1. Then I'll delete the "must stay 0" warning on HEADER, since nothing depends on the numeric value anymore.

I also considered flipping the tests to `== ERRORCODELOCATION.TAIL`. But the existing comment says any value other than HEADER puts the code after the data. A cast byte that is neither 0 nor 1 currently falls to the tail path, and I want that to stay true. So the test stays an equality against HEADER, and I'll reword the write-path comment so it names HEADER instead of 0. Another option was a helper like an `IsHeaderLocation` property. That adds surface for no gain, since the enum member already names the idea.

Edge cases are few. If `m_error_check_location` is declared as the enum type, the comparison compiles cleanly. I should confirm that type, because if it were a raw byte the enum comparison would need a cast. For the timeout, `SerialPort.InfiniteTimeout` is a const equal to -1, so both the assignment and the two comparisons behave the same. The comments that mention "InfiniteTimeout (-1)" stay accurate. Nothing else needs to change beyond these call sites and the enum comment. I'll search the file for other remaining `== 0` or `-1` uses tied to these two concepts, so none is missed.

For tests, the behaviour to pin down is unchanged framing. Write frames with HEADER and with TAIL for each check type, and assert the code bytes land before or after the data as before. Read those frames back and expect VALIDDATA. A location value outside the enum should still be treated as tail. On the serial side, a test should confirm that the chunk reader still returns null when ReadTimeout is infinite, and that it reads normally with a finite timeout.